When the game socket drops mid-match, the client does not get back into the same match. It should re-authorize with the room and rebuild the game scene with the board as it was: same units, same IDs, still in the GameScene. Otherwise players lose their match to a network hiccup.

Right now, when `Room` loses its socket during a match, nothing brings the player back into that match. The `GameManager` that was running is left holding stale state, and the client is never authorized into the room again. The fix has to go beyond the socket layer. After the drop the client needs to send `in.roomauthorization` a second time. Then a fresh `GameManager` should come up and take the state the server resends, instead of us trying to patch the old instance in place. Starting clean avoids half-updated lists, and the server is the source of truth anyway. I still need to check which other files take part in the reconnect, probably the room connection and the scene or game bootstrap code.

The test should put a unit on the board, then force a drop with `Room.DropAsync()`. It should wait until authorization has been sent exactly twice and a new `GameManager` instance exists that is not the old one. After that it waits for the new manager to report started, with two player lists and our single unit present. Last, it checks that the unit `Id` matches the one from before, which proves this is the same match and not a new game, and that the active scene is still "GameScene".